The drawing tests have grown two copies of the same helpers. The plain drawing tests and the coloured-net drawing tests each render a net to a bitmap and count pixels of a colour. Each also writes an SVG export to a temp file and inspects its text. The copies have already drifted. One counts over a fixed 200×100 canvas, the other over a chosen area of a 220×100 canvas. The coloured test also searches the raw SVG string for `>...<` fragments instead of reading the text elements. The test suite should have one shared way to do each, so the checks stay consistent and easy to extend.

Right now DrawingTests has a private CountPixels(net, mode, color). It draws the net onto a 200×100 white bitmap through ScreenGraphicsAdapter and counts every matching pixel. The coloured-net test file has its own private CountPixels with an extra Rectangle area parameter and a 220×100 bitmap, and it counts with LINQ over that area. SvgExportIsWellFormedAndHoldsTheNames creates a temp file, sets VisualizeSettings.ShowNames, draws through SVGGraphicsAdapter and loads the result as XML. It checks that the root is "svg", collects the values of the text elements, and deletes the file and resets ShowNames in a single finally. The coloured test does the SVG part again by hand but reads the file as a raw string, which is a weaker check because it never confirms the document is well-formed.

I want a single home for both helpers, and DrawingTests is the natural place. The coloured test file already pulls in ColouredNetTests with a using static, so it can do the same for DrawingTests. I'll take the area-aware version of CountPixels, since it is the more general one, and make it internal. That means the canvas becomes 220×100 here too. The existing DrawingTests assertions then need an area, so I'll add a static Everywhere rectangle covering the whole 220×100 bitmap. Those checks still look at every pixel, now on the wider canvas that both files share. The thresholds (more than 50 black pixels, no red in design mode, more than 20 red in simulation) should still hold on a larger white canvas. Still, that depends on the net's geometry, and I'll confirm it when the tests run.

For SVG I'll pull out an internal DrawSvgTexts(net). It makes the temp file, draws in design mode, loads it with XDocument and asserts the root is svg. It returns the text element values and deletes the file in its own finally. The ShowNames toggle does not belong in the helper. The coloured test doesn't set it, and forcing names on would change what that test sees. So SvgExportIsWellFormedAndHoldsTheNames keeps its own try/finally around ShowNames and calls the helper inside it. The resulting texts must still contain "Place1", "Transition1" and "2".

In the coloured test file, the duplicate CountPixels and the inline SVG block go away, and so does the now-unused System.IO import. The assertions move from the substrings ">[x,n]<" and ">succ x<" to Assert.Contains on the returned array with "[x,n]" and "succ x". That is an exact match against a whole text element. It is slightly stricter, and it also gains the well-formedness check for free. One edge case is that DrawSvgTexts asserts from inside a helper, so a malformed document now fails the coloured test as well, which is what I want.

No new tests are needed. The existing ones should pass unchanged in meaning, and the coloured test should now find its arc inscriptions as distinct SVG text nodes.